Several battle-related screens and systems raise or listen for notifications that have no declared types in the shared event definitions: the beginner tutorial and its simulated match, hit flashing, pausing and resuming battle speed, skill hit animations, screen shake, battle record playback, the battle rule tip panel and the daily mission progress tip. There is also no shared place to record whether auto-battle is running, which matters because returning must be blocked during it. These need to be defined where the rest of the game's event types live, so the battle module and the screens that use them can communicate through the existing event manager.

The shared event file currently holds a `namespace Utility` block of event definitions ending in an enum whose last member is `OnReady`. The other events in the project follow one shape: a struct with a `Type` field and a few payload fields, a private static `s_event` instance, and a static `Trigger` that fills the instance and hands it to `EventMGR.SendNotify`. Code that sends or listens for tutorial, time scale, vibration, record, rule tip and daily mission notifications needs types of exactly that shape. For example, `CanvasGameRuleTip` implements `IEventListener<GameRuleTipEvent>` and switches on `ShowCanvas` and `HideCanvas`. Right now those types have nowhere to come from.

I'll add them in a second `namespace Utility` block in this file rather than scattering small files around. `CanvasGameRuleTip` lives in `Utility`, so the rule tip event has to resolve there without another using directive. I'll call `Utility.Event.EventMGR.SendNotify` fully qualified, so the block doesn't depend on what this file already imports. Each struct reuses its static `s_event`, matching the existing pattern and avoiding building a new value at every call site. The payloads stay minimal. The tutorial event carries the target account and a flashing flag, the simulation event carries whether it concerns our own side, the time scale event carries a `TimeScale` that defaults to 1, the skill Spine event carries the hit animation name, and the vibration event carries duration and magnitude.

Hit flashing needs care. The `HitEvent` struct itself is defined in CanvasHit.cs, so I only declare `HitEventType` here with `Flashing` and `ResetFlashing`. A second struct with the same name in the same namespace would collide. `VibrationLevel` is a plain enum (None, MediumImpact, Shake) because it describes hit strength and is not sent as an event.

The auto-battle state is just a shared flag other screens read to refuse going back. A static class `CanvasAutoFight` with a public static `IsAutoRunning` is the simplest fit. I still need to check that no MonoBehaviour or other type named `CanvasAutoFight` already exists in `Utility`, since that would clash. The flag is static, so it outlives scenes. Whoever sets it has to clear it when auto-battle stops or the player leaves the room, or the back button could stay locked.

Because `s_event` is shared, a listener that calls `Trigger` on the same event type while `SendNotify` is still dispatching overwrites the fields. That is harmless only if `SendNotify` takes the struct by value, which probably holds but is worth confirming. The `Trigger` defaults (empty account, `isFlashing` false, `self` false) mean callers that omit them target no particular account or the opponent's side, so listeners must treat an empty account sensibly. `VibrationEvent.Trigger` deliberately has no defaults, so every shake states its own time and size.

Elsewhere, the battle manager now registers `CanvasGameRuleTip` with the service locator, and that panel subscribes and unsubscribes in its register hooks. Any other listeners for these events need the same subscribe/unsubscribe pairing, which still needs a look. A test should pin down three things. Each `Trigger` delivers its type and payload to a subscribed listener. The rule tip panel shows on `ShowCanvas` and hides on `HideCanvas`. `IsAutoRunning` starts false.